At the end of the shop day, the map and build buttons come back but the scene transition button stays hidden, so players can't leave the shop scene after closing. Also, the list of orders to destroy keeps its entries after the orders are destroyed, leaving stale references into the next day.

When the day ends, ShopTimer plays the bell, reactivates mapButton and buildButton, and makes shopSignButton interactable again. It never reactivates sceneTransitionButton, which probably gets hidden while the shop is open. So after closing, the player has no way to move to another scene. The fix is to call SetActive(true) on sceneTransitionButton in the same block as the other two buttons. That keeps all the post-day UI restoration in one place instead of hooking it somewhere else.

Separately, the day-reset code loops over GameManager.Instance.ordersToDestroy, destroying each order and updating the reputation text. The list itself is never cleared. It would then hold destroyed objects into the next day and could be iterated again, so I'll clear it right after the loop, next to the clears of ordersCraftedToday and ordersExpiredToday. The DayCycleTests end-of-day assertion should check that sceneTransitionButton is active alongside mapButton and buildButton.